When a new relationship is saved in FRMPFJI1 with a code another relationship of the same type already uses, the person record gets written and only then does the relationship insert refuse the code. This leaves a half-saved person. The duplicate should be reported with the other validation errors, before anything is written.

Today the save routine collects validation messages in wErro and stops through FSemErrosAlertas if any exist. Its code checks cover only presence and numeric format. A duplicate code gets past them. The person is written, and RFJ.FInsert then rejects the relationship because the code already exists, so the write is incomplete. The fix is to check for the duplicate during validation. I only need it when a type is chosen (wTipo > 0), the relationship is new (cRfjLido.StatusLeitura = 0) and a trimmed code was typed. In that case I construct New RFJ(wTipo, code) and treat StatusLeitura = 1 as "Código já cadastrado".

I use AndAlso so the lookup runs only when the cheaper conditions hold. When an existing relationship is being edited, the check is skipped, because its own code would otherwise match itself. The check probably still needs a look for the automatic code type, where the user may leave the field empty. A test should confirm that a duplicate code blocks the save without writing the person, and that editing an existing relationship with its own code still saves.